The formula engine has several rough edges that users run into. Loading breaks if the plugin folder holds a DLL that is not a .NET assembly. Comparing computed decimals can give the wrong answer: 0.5*2<>1 should be False. Operator-priority lookups climb the tree wrongly in some shapes. Joining an error with text should still show the error, as "#" followed by its message. The variable list should hold the very nodes found in the parsed tree. Each case needs a regression test so the fixes stay in place.

The engine tests cover construction, operators, errors and value parsing through Engine.Eval, Engine.Analyze and NodeTreeBuilder. None of them reach the cases reported here, so I add focused tests next to the existing ones. Any production fixes go in the other projects, and each test should fail for exactly one reason.

For loading, I build an isolated plugin folder under the temp path. I copy only FormulaOperator.dll and FormulaMethod.dll from Engine.Folder and write a text file named native.dll beside them. Then I construct NodeTreeBuilder on that folder and call Initalize. The loader probably tries to load every *.dll it finds, and a bad image throws, so the fix should skip files that are not assemblies. The assertion that matters is that sum(1,2) still parses after initialisation, which proves the real plugins loaded around the bad file. I delete the folder before asserting. If the temp folder were left behind or shared, later runs could see stale files, so a random file name keeps each run clean.

Comparison needs two more InlineData rows in the operator theory: 0.5*2<>1 gives "False" and 0.5*2=1 gives "True". These probably pin a case where the two sides are compared as different runtime types or by reference instead of by numeric value. I keep both directions so a fix to one operator cannot hide a slip in the other.

For priority lookup I build a small tree by hand, because parsing cannot reliably produce an inner PlusNode under a MultiplyNode under an outer PlusNode without brackets getting in the way. I set the child and ParentNode links explicitly on each side. With the inner plus's own priority, the multiply sits above it in priority, so the search should pass over it and stop at the outer plus. The test asserts Assert.Same(top, plus.getPriorityParentNode()). The bug is probably that the search compares against the wrong node's priority, perhaps the parent's, rather than its own. Using Same rather than Equal matters here because the nodes carry no identity beyond reference.

The error case extends the existing error test. (1/0)&"a" should yield "#" plus the DivideByZeroException message rather than throwing or dropping the error. I build the expected text from new DivideByZeroException().Message so the test does not depend on the runtime's locale. This fits the UI test elsewhere, where a blank product joined with text yields just "a". Concatenation should treat blanks as empty and errors as their own text.

Last, in the value-pattern test I keep the Analyze result so I can reach Parser.VariableList. I assert that its single entry is the same instance as the variable argument inside the concatenate call. If the parser registered a copy, values set through the list would never reach the tree. The existing type assertions stay unchanged. Adding System and System.IO usings covers the exception type and the file operations.